ValidarComExt rejects a well-formed Comercio Exterior 1.0 invoice when a merchandise line has no CantidadAduana. In that case the concept's own quantity gets checked, and a whole-number quantity is wrongly treated as badly formed. Valid invoices like this should pass.

In ValComercioExt10, the pattern for a concept's cantidad is "[0-9](.[0-9]{1,3})" and for valorUnitario is "[0-9](.[0-9]{1,4})". Neither is anchored, and both require a separator character followed by digits. So "10" never matches, while a stray match anywhere inside longer text passes. I'll anchor both patterns and make the fractional part optional: one or more digits, then an optional group of 1–3 (or 1–4) digits. The dot still matches any character and ToString stays culture-dependent; I'm leaving both of those as they are. Fixing the pattern alone isn't enough. The blnSwitch flag is reset for every concept, so only the last concept's result counts. The later checks also run against every merchandise instead of only the one whose NoIdentificacion matches. One validation path ends with return false even after all its checks pass.

For the test, I take cce10.xml, strip CantidadAduana, UnidadAduana and ValorUnitarioAduana, and assert that ValidarComExt returns true, passing Resultado as the failure message.